GetFarthestDistance sometimes returns the wrong unit's length. It should return the summed length of the unit that is farthest by its computed distance, with the refnet values included. Today the result can depend on the units' lengths rather than their distances, so the farthest-unit figure used in later calculations can be wrong.

In GetFarthestDistance, `distance` holds a `summaryLenght`, but each unit is then compared with `unit.GetDistance > distance`. That compares a distance against a length, so the chosen unit depends on mixed quantities. I want to track the best `GetDistance` in its own variable, `farthest`, and move both values together whenever a unit wins. The result stays the winner's `summaryLenght`. The first-unit seed under `distance == 0` must set both values too. If a winning unit has a zero `summaryLenght`, that branch fires again for the next unit, as it does today. I leave that alone for now but note it.

There is a second issue. The comment requires reading GetDistance between AddValues and SubstractValues, which assumes those calls change the same instance I read from. If TraverseData is probably a struct, calls on the read-only foreach variable act on hidden copies, so the refnet values would never show up in GetDistance. Copying `item` into a local `unit` makes the calls act on one mutable copy. I do the same in the first loop and should confirm the type. A test needs a list where the unit with the largest `summaryLenght` is not the one with the largest `GetDistance`, plus non-zero refnet values.